Several methods take a boolean argument, copy it into an int, and turn it back into a bool before passing it on. One of them is addNewParameter in the parameter collector. The round trip adds nothing, makes the code harder to read, and hides the fact that the argument is passed through unchanged. The flags should be passed straight through, with exactly the same behaviour.

Today addNewParameter stores isVisible in an int as 1 or 0. It then passes num != 0 as the visibility argument to the Parameter constructor. For true this gives 1 and back to true. For false it gives 0 and back to false. So the constructor always receives the original value, and passing isVisible directly is exactly equivalent. There is no third state, and no other conversion or side effect sits in that local. The rest of the method stays as it is: building the Parameter with a null IMdModel, the addParameter call through the MdParameterCollector cast, and returning it as IMdParameter. The redundant double casts look odd too, but touching them would widen the change. I leave them alone.

The same pattern appears in addParameterReference, in the setMandatory and setVisible setters, and in setMixedWithDefaults and getBooleanValueWithDefault. It also runs through a whole series of boolean setters in the table design manager, so I clean those up in the same pass. Every case reduces to using the bool argument directly. setMandatory and setVisible keep a redundant ternary afterward. That is harmless, but it is a candidate for later tidying. A test should pin that addNewParameter yields a parameter whose visibility matches isVisible for both true and false, and that the parameter is registered in the collector.